Today the resource editing layer has no way to get at a resource's working calendar, and no way to take one year of another calendar and apply it to a resource. The resource's calendar is normally named by its calendar code, falling back to the resource's own code. Screens and tests want to read that calendar from the loaded resource. They also want to copy a chosen year of another calendar onto it, creating the calendar if it does not exist yet and saving the result. Refusals should be reported through the resource's own message, not the calendar's.

The resource application class currently loads a resource record, tracks visible elements and a copy flag, and clears both in Decharger. Nothing in it knows about calendars. A caller that wants the resource's calendar has to work out the code itself, build a claAppGestionCalendrier with the bag and planning, and load it. Copying a year onto a resource needs the same work plus creation, saving and updating the record. I want that logic in one place next to the resource, so the rule for choosing the code stays consistent.

The code rule goes in a small private helper. It uses COD_CALENDRIER trimmed, and if that is empty it uses COD_RESSOURCE. On top of it I add a read-only Calendrier property that loads the calendar lazily and caches it in a new field. The cache is valid only while the calendar is still loaded and its CodeCalendrier matches the code computed now. That way, editing COD_CALENDRIER or loading another resource brings back the right calendar and not a stale one.

While loading I turn off the calendar's message event. A missing calendar is the normal case for a new resource that has not been saved, so the property should return Nothing quietly instead of popping an error. The loaded calendar takes on the resource's Lecture_Seule. I considered loading the calendar eagerly when the resource loads, but that would cost a read every time even when no screen needs the calendar. Laziness avoids that.

Copie_Calendrier returns False with no message when no resource is loaded, when the resource is read-only, or when the source is Nothing or not loaded. If the resource has no calendar yet, it creates one with Ajouter under the computed code and caches it. If the target and source have the same code, it reports "Un calendrier ne peut pas être copié sur lui-même." through f_Message. Otherwise it runs Copie for the year and then Enregistrer, with the calendar's events silenced. If either step fails, it reports the calendar's Dernier_Message through the resource so that the caller sees a single message source. On success, when COD_CALENDRIER was blank, it writes the calendar's code into the record. That keeps the record explicit even though the fallback already resolves to the same code.

One catch: in the self-copy case the calendar is compared after the creation step. A freshly created calendar could in principle share the source's code, and Ajouter will have run before the refusal. That case is unlikely but needs a look. Decharger must also unload and drop the cached calendar, so that no calendar outlives its resource.

Tests should pin several behaviours. Calendrier returns Nothing for a new, unsaved resource. It follows the fallback to the resource code. It reloads when COD_CALENDRIER changes. Copying a year from another calendar creates and saves the resource calendar and fills a blank COD_CALENDRIER. Copying a calendar onto itself fails with the expected message. Read-only mode and a missing source year return False, and in the missing-year case Dernier_Message explains why. After Decharger, the property returns Nothing.